The waterfall channel tooltip gets the kind note the wrong way round. Channels marked uncertain show no warning, while ordinary single channels get a " · " separator with nothing after it. The plain kind is called Solo in one place, and the code behaves as if it were Unconfirmed in another. I want the plain, grouped and uncertain kinds named consistently. Only grouped and uncertain channels should carry a note, so users see the warnings that matter.

Today the tooltip code adds the kind note only when `ch.Kind` is not `ChannelKind.Unconfirmed`. `KindNote` does the opposite: it returns an empty string for `ChannelKind.Solo` and puts uncertain channels in its fallback branch. So an uncertain channel never reaches the "niepewny" text. A Solo channel gets " · " followed by an empty string. The marks built from the program's wide filter, and the bare decoder trace at `_listenHz` used without the filter, are also tagged `Unconfirmed`, though they are just the one normal channel. I rename the plain kind to `Normal` and the grouped kind to `Together`. Both the tooltip guard and `KindNote` then test `Normal`. The two single-channel marks become `Normal` too, so they get no note, as before.

I prefer one shared name for the no-note case over patching only the tooltip guard. The guard and `KindNote` disagreed precisely because they tested different members. The enum definition and any other uses of `Solo`, `Group` or `Unconfirmed` probably need the same update and still need a look. A test should check four things. A `Normal` channel's tooltip ends with no " · ". An uncertain channel with a neighbour gets the multiUnsure2 text with the neighbour's slot, Hz and gap. A `Together` channel gets multiGroup2. A channel with no other positive-Hz channel falls back to the generic group or unsure text.